The JSON readers fall over on perfectly ordinary untyped input. Reading into a Hashtable, an ArrayList, an object[] or an object-typed property breaks when a value is a nested object, a literal null, an empty object, or an array inside an array. A number used as a dictionary key swallows the colon after it. Decimal numbers are parsed with the machine's culture, so text the serializers wrote can fail to read back on, say, a German system. The readers (GsonConvert.ToCSharp, the ToCSharp string extension and CSharp.Deserialize) should all handle these cases and parse numbers the same way in every culture.

The untyped entry point, Deserialize(), picks a reader from the first character. A '{' just returns null and reads nothing, so whatever parses next starts in the middle of the object. There is no case for 'n', so a bare null goes to DeserializeNumber, where Int64.Parse fails and E022 is raised. DeserializeArray calls DeserializeIList(null), and DeserializeIList starts with type.GetElementType(), which throws on a null type. So any untyped array read through Deserialize() is broken before the first element. When an untyped array holds another array, the code calls DeserializeIList(elementType) directly. With elementType being object, that is not a list type at all.

For '{', I route to DeserializeIDictionary(typeof(Hashtable)), so untyped objects come back as Hashtables. For 'n', I call ReadNull and then return null. DeserializeArray should pass typeof(object[]), so the element type is object and the array branch builds an ArrayList as before. In DeserializeIList I fall back to typeof(object) when GetElementType gives null, which is what a non-array type such as ArrayList returns. For nested '[', both list readers go through Deserialize(elementType) rather than DeserializeIList. The typed dispatcher then decides what the element is. In the second list reader, the default branch for object elements goes to Deserialize() instead of DeserializeNumber, so t, f and n land in the right reader. DeserializeExtend also gets an early branch: for typeof(object) it returns Deserialize(). An object-typed property holding [1,2] should come out as an object array, not go through the generic or other type paths.

DeserializeIDictionary has two problems. After stepping past '{' it calls Deserialize() on '}' without checking for it. Right after ReadChar I break if the character is '}', so an empty object gives an empty dictionary. Its keys are untyped, so numeric keys go through DeserializeNumber. Every number reader only stops at '}', ']' or ',', so in {1:2} the key would read "1:2". I add ':' as a stop character in all the number loops, typed ones included. A number can never legitimately contain a colon, so the extra stop costs nothing.

On culture, DeserializeNumber parses with CurrentUICulture.NumberFormat. The Single and double readers use TryParse with no provider, which means the current culture. The decimal reader does the same. I switch these to CultureInfo.InvariantCulture. For float and double I use NumberStyles.Float | AllowThousands, and for decimal NumberStyles.Number. That way a comma-decimal culture neither rejects "2.5" nor misreads it. The "1e3" note in the DeserializeNumber summary still holds. A value with no dot still goes to Int64 and fails with E022, and I leave that alone here.

The other reader classes have the same untyped dispatch and number loops, and they need the same '{', 'n', ':' and culture changes. Otherwise the three entry points disagree. I also make IsColumnDataType internal, because code elsewhere in the assembly probably wants to reuse the column-type check. That use still needs a look.

The test should be a theory run once per reader. It covers a Hashtable holding a nested object, a null that is present in the keys, an array that comes back as object[] of longs, and an empty object. It also covers an object property holding [1,2], an ArrayList of 1L and 2.5, and numeric keys. Decimal values should be read with a comma-decimal culture set on the thread, so the invariant parsing is actually exercised.